When an attendance rule is saved, its parts (basic info, shift rules, late and early-leave levels, unnormal days, out-shift, overtime and vacation ratios, report items) are written by separate helper calls, and their outcomes are thrown away. If one part fails, the save still reports the result of the main step, so callers believe the whole rule was stored. The same happens in the update methods for shift rules, out-shift ratios, vacation ratios and overtime ratios. A failure in any part should show up to the caller as a failed save, so errors are not silently lost.

At present the rule-saving method calls each AttRule_*_Add helper in turn as bare statements and then returns `result`, which only reflects the earlier work in that method. The update methods for shift rules, out-shift ratios, vacation ratios and overtime ratios end by calling their matching Add helper, ignore what it returns, and return the `result` from their own earlier steps. So a helper that returns -1 goes unnoticed everywhere. That is the cause: the failure signal exists but nobody reads it.

In the save method I will chain the helper calls in one short-circuited condition, each compared against -1, and return -1 if any of them fails. Short-circuiting means a failure stops the later parts from being written. Since these writes are probably not in one transaction, the earlier parts stay written either way. I could run every helper and add up the results, but I don't know what the non-failure return values mean. They may be row counts, and mixing counts with -1 would be confusing, so I only test for -1. On success the method still returns the existing `result`. In the four update methods I just assign the helper's return value to `result`. That makes the final Add step decide the outcome. I should check that any earlier failure inside those methods already returns early, because otherwise this assignment could overwrite a -1.

AttRule_UnNormalDay_Add starts with `result = -1`, and only a null list sets it to -1 explicitly. That suggests the -1 start value can leak out on paths that never write, such as an empty list. Once callers act on -1, that would wrongly fail the whole save. I will start it at 0 so that -1 only comes from the explicit failure branches. I should also look at the other helpers' start values for the same problem, since any of them starting at -1 would now block saves.

Tests should cover these cases. A rule whose parts all succeed saves and returns the main result. A null list in any part (for example a null `listUnnormaldayInfo`) makes the save return -1. An empty unnormal-day list does not cause a failure. Each of the four update methods returns -1 when its final Add helper fails.